The text a Function prints runs its terms together with no separator, so a two-term polynomial reads as one unbroken string and is hard to read. Terms should be joined with " + " between them. The Sine, Exponential and Monomial evaluations also need to keep building and working now that the Utils namespace has its own Math helper for angle work.

Function.ToString appends each term's text straight into a StringBuilder, and its comment admits there is no separator or sign. I only put " + " between terms, appending it before a term when the builder already holds something. That way an empty Terms list still prints an empty string, a single term prints unchanged, and there is no trailing separator. A negative coefficient will read as "+ -…", which is acceptable because the text is for display only. I update the comment to match. A test should pin the exact string for a two-term function, probably "1x^2 + 3x^1" for Monomial(2) and Monomial(1, 3), and check that Evaluate still sums every term kind.

Inside namespace Utils, a bare Math now probably resolves to the Utils Math class rather than System.Math, so Math.Pow, Math.Sin and Math.PI would fail to compile. The simplest fix is to write System.Math at each call site. A using alias would also work but hides which Math is meant. The Bezier rounding call in the same namespace needs the same qualification. Any other bare Math use under Utils still needs a look.